When I preview a change order that has a description and then select one that has none, the description box on the General tab still shows the earlier order's text. A user can easily believe the new order has that description. The preview should show an empty description for an order without one, not whatever the last preview left behind.

The General preview control fills m_boxDescription only when m_changeOrder.Description is non-null. In that case it normalises line endings to CRLF and writes the text. When the description is null it never touches the box. The control seems to be reused between previews, so the text from the previous order stays put. The line-ending handling is fine; the gap is only the missing null path. The simplest fix is an else branch next to the existing null check that sets the box to string.Empty. I prefer this to clearing every field at the start of the fill routine, because it keeps the change local and leaves the StateName and deadline handling that follows alone. An empty string and null are both treated as "no description" this way, since an empty description already writes an empty string.

The existing preview test should reproduce the stale-state path. It first shows a change order whose description is "Old text", then shows the main order with Description set to null. After that it asserts that m_boxDescription reads "". The title, records tab and later tab assertions stay as they are.